Stopping a build download from the build server misbehaves. It can report a spurious download error for a download the user cancelled on purpose. Finished downloads can also be checked against the server size before all their bytes reach disk. Cancelling should end quietly, and completed downloads should be verified reliably now that the SFTP downloader feeds the new download service.

Today SftpDownloader writes each file through sftp.DownloadFile into a fileStream. It then compares the local file's length from FileInfo with GetRemoteBuildSize. Data still buffered in the stream may not be counted, so I flush the stream before measuring. StopDownload currently disconnects and disposes the client before removing it from _clients and removing the load from _downloads. The in-flight DownloadFile then throws, and the catch block raises DownloadError unconditionally, as if something failed. I reorder the steps so both removals happen first and then the client is disconnected and disposed. In the catch block I return early when _downloads no longer contains the load, treating that as a stop rather than an error.

The downloader now implements the IDownloader interface in the new Download namespace, so that name collides with the Download model. I add aliases for Download and for ConnectionInfo to disambiguate. A test should stop a running download and assert that no DownloadError fires, while a real network failure still raises one.